In the first-run tutorial, the garage step (step 14) only points the player at Back. The tutorial never has the player buy the car that is on show, so the new player leaves the garage without owning it. The garage step should first point at the buy button while the selected car is not owned, and point at Back only after it is bought. The first career race should then actually start.

Today the garage's tutorial handler adds mBackBtn as the mask's only guest control and points the arrow at it. Buying is never part of the lesson. I want the target to depend on GarageManager.Instance().IsSelectedCarBuy(): mRightPad.mBuyBtn while the selected car is not owned, mBackBtn once it is. The mask has to move after the purchase, not only when the page opens. So OnChangeCarCount, which already refreshes the page after a buy, should also call OnTutorialAction with the current step. Because the handler can now run more than once, it must clear the mask's guest controls before adding the new target. Otherwise both buttons would stay clickable and the lesson would not guide anything. If the car is already owned when the page opens, the mask goes straight to Back, which is what we want. I considered adding a separate tutorial step for the purchase, but reusing step 14 and picking the target by ownership means the step numbering stays the same everywhere else.

The modes test for the first run should pin down four things. At step 14 the mask contains the buy button. A click on it through the host really buys the selected car. After that the mask contains Back. And after the ready page's go-on, running the host for a while leaves the game in a mode other than EGameCtrlMode.NotPlaying, so the first career race really starts. The test's summary comment should mention the purchase.